The exemplar-word loop in the Evaluate step of PocketSphinxSpeechToTextOperation carries a needless alias: each split token `s` is copied into `handledStr` and used only through that copy. This makes the code harder to read. It should be a straightforward loop with a clear variable name and the same behaviour as today.

Right now the loop over `exemplar.Split(' ')` names each token `s`, copies it unchanged into `handledStr`, passes `handledStr.Trim()` to `m_Decoder.LookupWord`, and uses `handledStr` again in the `Debug.LogError` message when the lookup comes back empty. The copy does nothing. It reads as if it were meant to normalise the token, but it never does. I'll rename the loop variable to `word`, drop the alias, and use `word` directly in both places.

Behaviour has to stay exactly the same. The lookup still receives the trimmed token, and the error log still prints the untrimmed token, just as it did with `handledStr`. Words missing from the dictionary are still logged and dropped. Because `handledStr` is local to the loop, nothing else in the file should need to change. This is a pure refactor, so existing evaluation tests should pass unchanged. A worthwhile test would feed an exemplar that contains an unknown word and check that the word is skipped and the failure message names it.